The nearest-target search over a weapon's target tags is copied three times: in the flight system's dogfight check, the AI's target pick, and the player's target indicator. Fixes to one copy won't reach the others. The search should live in one shared place that all three use.

Today FlightSystem, AIController and PlayerController each loop over WeaponController.TargetTag. Each calls FindGameObjectsWithTag, skips its own gameObject, and keeps the closest object under a running best distance. They differ only in the starting bound and the in-front test. FlightSystem starts at 1500 and requires a positive local z from InverseTransformPoint. The other two start at float.MaxValue with no facing check. Since the tags already live on WeaponController, I'll put one method there that takes a range and an ahead flag, shrinks the range as it finds closer objects, and returns null when TargetTag is null.

The callers keep their own guards. FlightSystem still checks usesDogFight and a null WeaponControl, and PlayerController checks for a missing component. The comparison stays a strict "d < range", so behaviour shouldn't change. A test should check the self-exclusion, that an object behind is dropped only when ahead is set, that anything at or past 1500 is rejected, and that a null TargetTag returns null.